A few spots in the scraper form have wordy code. One local array is declared only to be handed to Browser.InitFilterUrl. A progress-bar increment goes through a copied reference. One awaiter field type is spelled out with its full namespace. Tidy these so the code is easier to read, with no change in behavior.

When FilterUrls is non-empty, the current code splits it with a separator and puts the result in a local `array`, whose only use is as the argument to Browser.InitFilterUrl with CoreWebView2WebResourceContext.All. I can split inline and pass the result straight in. IncrementProgress copies Progres into a local and then assigns Value plus one, which is the same as `Progres.Value++` on the property. The awaiter field in ScrapeRunState names System.Runtime.CompilerServices.TaskAwaiter<bool> in full. The state machine already implements IAsyncStateMachine from that namespace, so the using directive is probably present and the short name should resolve.

None of these alter behavior. The same split result reaches InitFilterUrl, the value still rises by exactly one, and the field type is the same. Nothing else should need to change. I still need to confirm the short TaskAwaiter name does not clash with another type in scope. A regression check would confirm the filter list and the progress step stay the same.